In the Shark's setup code, the local that holds the current frog number is called `lilypadNumber`. The value comes from `GlobalSettings.GetCurrentFrog()` and selects a legs texture, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

The setup code sets the starting speed and jump distance. It then reads `GlobalSettings.GetCurrentFrog()` into a local named `lilypadNumber` and uses that to load the "LEGS_" texture for `sharkLegs`. The comment right above already says the texture is loaded by frog number, e.g. frog 2 loads "LEGS_2". So the variable name contradicts both the call it comes from and the comment. A reader could think lilypads are involved here. They are not.

I'm renaming the local to `frogNumber` and updating its one use in the `Resources.Load` call. Nothing else changes: the same value is concatenated into the same resource name, so the loaded texture stays the same. The name is local to this method, so no other file needs touching. There's no real logic to test. A quick check that the shark still shows the right legs for a couple of frog numbers is enough.